Tapping a grass (Trava) asteroid before any asteroid has landed currently wastes it. It plays its effect and writes a Nature tile to a meaningless "index -1" save key. What I want is for the grass to wait over the world and turn the first asteroid that lands green.

In TravaFallCollision, once the falling piece is within 6 units of the center it counts as landed. It instantiates reward_FX_optimized straight away. Then it scans tiles whose saved string contains "Asteroid" for the nearest one, sets Zemetras.time to 20, and writes "Nature,N,in,ccN,0,1000" under player_world_<world>_index_<index>. When no asteroid tile exists, index stays -1 and that bogus key still gets written. The reward effect still plays, and the rest of the landing code runs against nothing. The fix is to bail out when index is -1 after the search, and only then spawn the effect, bump the timer and write the pref. Because the check runs on each call, probably every frame, the piece keeps hovering and retries until an asteroid tile appears. I move the effect after the check so a waiting piece doesn't spam effects.

The test taps Trava_1 and runs 60 frames. It asserts that player_world_0_index_-1 is unset. Then it taps Asteroid_1 and runs 60 more frames, and checks that one of indices 0–5 holds the Nature string.